Several test classes each build and open a main window on a test ledger the same way, and they do it slightly differently. Some skip the default-options setup, and one never calls DISP. Opening a ledger in tests should happen one shared way, so every test starts from the same state.

Right now one test class has a private static OpenMain that creates a TestMainForm, assigns dataset and filePath "ledger.gsv3", and calls DISP. Other tests repeat those steps inline. One uses a plain MainForm after calling Helper.TempDir. Another sets dataset and filePath but never calls DISP. MainForm's constructor reads options from the ApplicationData path, so a test that doesn't redirect that first probably picks up whatever option file exists on the machine.

I'll move OpenMain into Helper as a public static and have it call TempDir first, so default options always apply. It returns TestMainForm, which the MainForm test can take since it derives from MainForm. The inline setups and the private copy go away. I should check that TempDir really changes where optionPath resolves. The C351 test now runs DISP before building its form, so its assertions need re-checking. No new test is needed, since the existing ones exercise the shared helper.